Under Mono, UI tests that start the application through the shared test helper can hang or fail: downloads and BackgroundWorker completions never reach the UI thread when an earlier test built forms on another thread. Every application-level test should get these callbacks, whatever order the tests run in.

Mono's WindowsFormsSynchronizationContext posts to the control of whichever thread first touched WinForms. If a test creates a form off the UI thread before the others run, completions get posted to a dead or unpumped thread, and the posts are lost. Right now only the SeniorTests constructor works around this. Inside Ui.Run it creates a control and writes it into the private static invoke_control field through reflection. That covers the senior mail-sending tests and nothing else. Other tests that start the application also rely on download results or BackgroundWorker completions arriving.

I'll move the same fix into the helper that builds the ApplicationManager. It is already inside Run, so it executes on the UI thread, and it happens before Initialize and MainForm.Show. Every test that uses the helper then gets it, and I can drop the copy from SeniorTests' constructor. Probably System.Reflection stays imported there for other uses, which I still need to check. The field name is a private Mono detail. GetField returning null would throw, which at least makes the failure visible. A good test runs a download-driven test after one that creates a form off the UI thread and checks that the completion arrives.